The AxisBar control leaks a width-change subscription. Every time its template is applied, it adds another handler through a property descriptor. That handler is never removed, so handlers pile up and the control is probably kept alive longer than it should be. Its property-changed callbacks also write the new value back into the property they are reporting on, which is pointless. The bar should still recompute when its size changes, with exactly one handler and nothing kept from outside that prevents collection.

In OnApplyTemplate, AxisBar looks up the ActualWidth PropertyDescriptor and calls AddValueChanged with Event_Width_Changed on every template application. The existing comment already admits the handler is never removed. AddValueChanged is known to hold a reference to the component from outside it, so both repetition and lifetime are problems. Calling RemoveValueChanged before AddValueChanged would still rely on that outside reference. I'd rather use the control's own SizeChanged event. Unsubscribing first and then subscribing makes a re-applied template idempotent. Event_Width_Changed needs its signature checked, because it currently takes EventArgs and SizeChanged delivers SizeChangedEventArgs. It either needs a SizeChangedEventHandler-compatible signature or has to work through contravariance. SizeChanged also fires on height changes, which should be harmless since UpdateBar only recalculates.

While I'm here, OnMaximumChanged, OnMinimumChanged, OnValueChanged and OnBarVisibleChanged each assign newValue back to the property. The property already holds that value, so the assignment does nothing. I'm dropping those writes, as in the sibling controls. The clamping of Value into the new range stays, so ValueChanged still comes before MaximumChanged or MinimumChanged. A test should apply the template twice, resize the control, and check that UpdateBar runs once per size change. It should also check that Value is still clamped when Maximum drops below it or Minimum rises above it.